In the player's quick-turn facing logic, the boolean that decides whether the character model faces forward or is rotated 180 degrees has a meaningless name. This makes the flip condition hard to read. Give it a name that says what it means, with no change in behaviour.

Right now, once the vertical input `y` clears `PlayerAnimationController.MOVEMENT_DEADZONE`, the code computes a local called `flag`. It is true when `y > -0.2f` or when `_postQuickTurnDelayTimer` is still below `_postQuickTurnDelay`. The negation of it is stored in `_isFlipped`, and it picks either `Quaternion.identity` or a 180-degree Y rotation for the animator's parent transform. True means "keep facing forward", so I'm renaming it `faceForward`. With that name, `_isFlipped = !faceForward` and the ternary read directly.

I considered naming it after the flipped case instead, to match `_isFlipped`. That would mean inverting the expression and swapping the ternary branches, which risks a logic slip for no gain. A plain rename keeps the comparisons, the -0.2 threshold and the delay check exactly as they are. The same kind of cleanup goes into the autowalk `ProcessState` local and the double-tap input locals. No test should see any difference. At most, I'd re-check that facing still flips only past the threshold once the post-turn delay has elapsed.